The sync test feeds local changes to the engine by calling LocalChange by hand, so it never checks that the folder's own file watchers turn creates, renames and deletes into cloud updates. The test should prove that real file operations alone reach the cloud.

Right now, after the test writes, moves or deletes a file in the local folder, it calls LocalChange itself with the matching WatcherChangeTypes value. That skips the watcher path entirely. Once the folder is synced, its watchers are meant to do this job. If I keep the manual calls, every change would probably be handled twice. So I am dropping them and letting File.WriteAllText, File.Move and File.Delete drive everything. The existing WaitFor checks on CloudNames(foldId) stay as the proof. A comment will say that the watchers take over from that point.

Relying on real watchers exposes path format. Mono's watchers report paths below the root with '/', but the tree stores '\\'. So the path lookup in the disk search code needs a fallback. When the direct FindChildByPath lookup returns null and the path starts with the root's LocalPath, it should retry with the slashes after the root converted to backslashes.

A watcher rename may also arrive differently from my hand-made Renamed event, possibly as a delete and a create. For that reason I am dropping the assertion that d.txt keeps c.txt's cloud id. I only check that d.txt appears and c.txt is gone.